When the wait for the next free game is an hour or more, the games bar countdown hides the hours, so 1 h 21 min 57 s reads "21:57". Players are misled about how long they must wait. The bar should show the whole remaining time.

Right now UIGetMoreGamesBar formats RemainingTimeLabel with "{1:D2}:{2:D2}". It passes delta.Hours as placeholder 0 but never uses it, and the comment even says so. Any wait of an hour or more therefore drops its hours and looks shorter than it is. I also can't just add delta.Hours, because Hours wraps at a day. Using (int)delta.TotalHours keeps the count right for long waits. I'm switching the format on delta.TotalHours >= 1 so that short waits still read as mm:ss. Waits of an hour or more get h:mm:ss, with the hours left unpadded. Minutes and seconds stay D2, so 4917 seconds reads "1:21:57".

A test should start from the server answer of 4917 seconds and check that the bar reads "1:21:5…", so it tolerates the seconds ticking. The popup's m_Clock probably needs the same check.